The full-spectrum data reader registers only active entities in FullSpectrum measurement mode, so full-spectrum entities configured in Principal mode get no data. It should pick up active Principal-mode entities, as the waveform packet code does, and its reference to the measurement-mode enum should be unambiguous.

Right now the registration loop takes the device's XmxFullSpectrumDataEntity values, keeps those with IsActive set, and then keeps only those whose MeasurementMode equals FullSpectrum. It names the enum relatively, as Vm600.Xmx.XmxMeasurementMode. Inside a namespace under ch.AlraBex.Lantaria.Vm600.Driver.Xmx, that relative name is probably fragile. The waveform packet code already selects entities by XmxMeasurementMode.Principal, and the related code is moving to global::-qualified configuration types.

I'll change the filter to compare against Principal and write the enum as global::ch.AlraBex.Lantaria.Vm600.Xmx.XmxMeasurementMode. That keeps the fix on the one line, where a using alias would be needed to get the same effect. The IsActive filter stays as it is, and so does the rule that entities without a controller are logged and left out. The comment above the loop still says FullSpectrum and needs rewording. A test should check three things: an active Principal-mode entity that has a controller is registered, an active entity in another mode is skipped, and an inactive Principal entity is skipped.